Every test that creates a TestGame starts with a brand-new player. That player has to go through the first-cat, tap, swipe and character-upgrade tutorials again, which gets in the way of the behaviour the test is really checking. By default, the test player should already have finished these tutorials. Tests that need a fresh player should still be able to ask for one.

Right now the TestGame constructor only builds a GameSession on the temp SaveFolder. The prefs for that folder are empty, so no tutorial step counts as passed, and each test drops the player into the tutorials. I want the default to be a veteran player. Before the session is built, I point UnityEngine.PlayerPrefs.Folder at SaveFolder, set the TUTORIAL_STEP_PASS_PREFIX flag for FIRST_CAT, TAP, SWIPE and CHARACTER_UPGRADE through CustomPlayerPrefs.SetBool, and save. A newPlayer parameter that defaults to false skips all of this, so tutorial tests can still start clean. Writing the prefs up front is better than adding a skip flag to GameSession, because production code stays the same. One thing I still need to check is whether GameSession sets PlayerPrefs.Folder itself in a way that could drop these keys.

Seeding the prefs can change which events fire as the session starts up. StatisticsTests currently subscribes onProgress before stats.LevelStage is set. I'll move that subscription to after the stage assertions, just before LevelTotalProgress is set. That way the test pins down only the (0, 12) and (4, 12) notifications.